The game server's partial class no longer builds against the current enums. It refers to match phases, movement modes and a weapon kind by names the shared types probably no longer have. It also carries leftover fields that nothing reads. Lobby bot fill, the armed-bots log, bot team lists and in-process bot creation should again check the right phases and modes. Counting a bot as grounded should exclude bots still in the air or in the plane. The server needs to compile, and this bot and lobby logic must keep working as the comments describe.

The bot and lobby code in this file names phases and modes that the rest of the server probably doesn't use any more. It checks MatchPhase.WaitingForPlayers, InProgress and PlaneFlight. It sets MoveMode.Observing and tests MoveMode.Landing, and it matches WeaponKind.Firearm. The neighbouring partials of GameServer use MatchPhase.Lobby, Playing and Plane, MoveMode.Spectate, Walk and InPlane, and write Msg rather than S2C. I'll still open the enum definitions to be sure. This is a naming mismatch, not a logic change, so the fix is to use the current member names while keeping each condition's meaning.

Going site by site, the bot fill tops up the room only in the lobby, every 90 ticks, so its phase check becomes Lobby. LogBotsArmed and the team-list rebuild both allow "the plane or the match running", which maps to Plane and Playing. When an in-process bot joins, it waits unready in Lobby or Countdown. Otherwise it is put InPlane, and before that it starts as Spectate rather than Observing. The comments above these checks can stay, though the one in LogBotsArmed still names PlaneFlight and InProgress. The weapon check for "a gun with no ammo" becomes WeaponKind.Gun. It is the last branch before unarmed, so a wrong kind there would quietly count gun-carriers as unarmed.

The grounded count needs more care than a rename. The old set was Freefall, Parachute and Landing. A Landing member probably doesn't exist now, and the input code treats Freefall and Parachute as the airborne pair before Walk or Swim. The state that should also not count as grounded is being in the plane. LogBotsArmed runs during the Plane phase, and bots sit in InPlane then. Counting them as grounded would make the early log entries wrong. So the excluded set becomes Freefall, Parachute and InPlane. That is a small behaviour choice, so I want a test on it.

I'm also dropping fields that nothing in the class reads: _io, _ioAt, _lastKill, _replayDue and _replayEndTick. Before deleting them I'll search the other partials to confirm no replay or IO code still touches them, because a partial class shares fields across files. Separately, _popTrees gets named tuple elements, Pos and Scale. The tree-population code elsewhere probably reads the entries by those names. Naming the elements doesn't change the layout, so existing positional uses still compile.

I'm not adding compatibility aliases on the enums. Two names for one phase would let this drift happen again, and every other file already uses the current names. Editing the call sites keeps one vocabulary across the server.

Tests should check a few things. With FillBotsTo set, bots are added in Lobby on a tick divisible by 90 and not in any other phase. LogBotsArmed resets _botsArmedNext to 0 outside Playing and Plane. A bot in InPlane, Freefall or Parachute is not counted as grounded, and a walking bot is. A bot holding only a gun lands in gunNoAmmo. A bot created during Lobby or Countdown is unready, and one created mid-match starts InPlane. The whole server should also compile with no references left to the old member names.